The Citizen script keeps its NavMeshAgent reference in a field called NavMesh. That name reads as the navigation mesh itself rather than the agent walking on it. TargetScript uses yet another name, NaviMesh, for the same kind of component, so anyone moving between the two scripts has to stop and work out what each name refers to. I want the agent reference named consistently and accurately across the citizen and target scripts. Nothing in gameplay should change: movement, arrival, death and speed switching must behave exactly as they do now.

Citizen keeps a private NavMeshAgent in a field named NavMesh, fetched with GetComponent in its setup. It is used in several places. SetDestination forwards the target position to it. Update decides arrival from pathPending, remainingDistance against stoppingDistance, and hasPath or a zero velocity, and then destroys a "Citizen". The death routine disables it. RunForestRun and WalkAnim set its speed to 3.6 and 1.5. None of that logic is wrong. The problem is only the name: it reads as the NavMesh type or the mesh, not the agent on it, and TargetScript calls the same kind of component NaviMesh.

I'm renaming the field to Agent in both scripts. Other options the code itself suggests, such as NaviMesh or a longer NavMeshAgent-style name, either repeat the confusion or collide visually with the type. Agent is short and says what the field holds. The field is private in Citizen, so the rename stays inside that class. TargetScript has its own private field and gets the same treatment. While I'm tidying, PlayerShooting has a few unclear locals: j is really the delay before DecreaseBullet, and ranNearCitizens holds every Citizen-tagged object, not only nearby ones. I'll give those names that match what they hold. This is behavior-neutral too.

Edge cases are about making the rename complete, not about logic. Every use has to move together. That includes the death-path enabled = false and TargetScript's check of Agent.enabled before it reads remainingDistance. Otherwise the build breaks. Whether anything else in the project reaches these fields, for example by reflection or through a string, still needs a look, though their being private makes that unlikely. Unity serialization is not involved because the fields are neither public nor serialized, so scenes and prefabs keep their data.

Nothing new needs a test. What matters is that existing behavior holds. A citizen still gets destroyed on arrival. A target's walk still ends and clears InAction. Speeds still switch between 1.5 and 3.6 on RunForestRun and WalkAnim. Death still stops the agent. A quick play-mode check of a shot making everyone flee would cover the PlayerShooting naming as well.